When merging the results of several proxied calls, an exception thrown while the merged result is being built escapes the continuation. The caller's task, and the task carrying only the successful results, then never complete and awaiting code hangs. Both tasks should finish faulted with that exception instead.

Inside the continuation that runs once all tasks are done, the success branch calls setResultAction(completedTasks, tcs). Afterwards, in every outcome, it calls setResultAction(succeededTasks, succeededTcs). Neither call is guarded. If the merge logic throws, for example because a result cannot be combined, the exception lands on the continuation task, which nobody probably observes. tcs and succeededTcs stay pending forever. A throw from the first call also skips the second call, so succeededTcs is stranded too.

I am wrapping each call in its own try/catch and forwarding the exception with TrySetException. I use TrySetException rather than SetException because setResultAction may already have set a result before it failed. Separate guards keep one failure from blocking the other task. I am not rethrowing, since nothing useful observes the continuation. A test should make the merge throw. It should then assert that both tasks fault with that exception, and that a throw on the main result still lets the succeeded-only task complete.